The CosemMemberType enum in CosemDlmsUtilities carries alias members next to its canonical ones: Attribute, Method, a lowercase method, and STRUCTURE, all mapping to existing values. Callers mix spellings, which makes comparisons and searches harder to read and trust. The enum should expose only its canonical names, and every caller, including the DLMS client's get, set and method-invoke paths, should use them consistently.

In the DLMS client, the get and set attribute paths build their member with CosemMember.Create(obis, classId, 0, id, CosemMemberType.Attribute). The method-invoke path uses CosemMemberType.Method. Both are aliases defined in CosemMemberType as equal to ATTRIBUTE and METHOD. I am dropping the aliases Attribute, Method, method and STRUCTURE so the enum keeps only ATTRIBUTE, METHOD and OBJECT. Once they are gone these references stop compiling, so I switch them to ATTRIBUTE and METHOD. The underlying values don't change, so what goes to DoTransactionGetRequest and the other protocol calls is the same as before.

I could keep the aliases and mark them obsolete, but then they remain as duplicate names for the same values. The point is one spelling, so removing them and fixing every use is cleaner. The same rename has to happen in CosemClass, in the exception constructors (WrongMemberIdException, WrongMemberNameException, WrongMemberValueException), and in the attribute classes. Any code that used STRUCTURE probably needs METHOD, and those places still need a look.

The CosemDataTypes.Types names such as Choice, NullData and Array are moving to their uppercase forms in the same pass. A build with no remaining alias references is the main check. A test should confirm that the members created for attribute access are typed ATTRIBUTE and the members created for method calls are typed METHOD.